Running the "Booked By" report a second time, without touching either date picker, shows wrong grand totals. The bed-night and net-amount grand totals carry over or go stale between runs. Each Generate should compute fresh grand totals from that run's own data, so repeated runs report correct figures.

At present mDoGrandTotals starts true, and generateReport adds each row's BedNights into mGrandTotalBedNights, plus the net amount into mGrandTotalNetAmount, on the first grouping. After that it clears the flag. Only a date picker change sets the flag back to true, so a second Generate with the same dates skips the summing and reuses whatever totals are left. The accumulators are never zeroed here either. If the date handlers set the flag without resetting the sums, totals would probably pile up across runs; I should check those handlers.

The fix goes in the Generate handler, just before mExcelView is created for "Booked By". There I zero both accumulators and set mDoGrandTotals to true, so every run starts clean. Later sheets in the same run still reuse the totals from the first grouping. I also update the field's doc comment to say each Generate sets the flag back to true, and the inline comment to say "first grouping of a run". A test should generate twice with the same dates and assert that the grand totals are identical both times, not doubled and not stale.